The service startup code has small readability problems that make it easy to drift out of sync. The log flag is called `Console`, which clashes with `System.Console`. A parsing index has a cryptic name. The schema number in the upgrade log message is written by hand. The Windows service name is a literal repeated in startup. I want clearer names, and these values taken from their single owners, so a future schema bump or rename can't leave stale text behind. Behaviour must stay the same.

In Main, the console-echo switch is set through `ServiceLog.Console`. That property name shadows the `System.Console` type inside ServiceLog, which is why its Write method has to write `System.Console.WriteLine`. Renaming it to `EchoToConsole` removes that ambiguity and says what the flag does. The `--data` lookup keeps its variable in `di`, and I'm renaming it `dataIndex`. The bounds check stays the same: the index must be found and must have a following argument. After an upgrade, the log line says "schema 2" as literal text. If the schema moves again, that message will lie, so it should read `Database.SchemaVersion`. `AddWindowsService` is given the literal "AutoDeployKitService". I'd rather reference `ServiceAccountManager.ServiceName` so that the registration and the account-change code can't disagree. I'm assuming those constants hold the same values; I need to check that before relying on it.

This is a pure naming and single-source pass. The same idea runs through sibling files: the pipe name moves to `PipeProtocol.PipeName`, `_db.Path_` becomes `FilePath`, and a few locals are renamed. Any other reference to `ServiceLog.Console` must be updated too, or the build breaks. A test should confirm three things. The upgrade message still prints the current schema number. `--console` and `--test-mode` still echo log lines. `--data` with no trailing value is still ignored.